In the updater, the two places that split a manifest line such as "file@version" name the split position `atIndex`. That name describes the character rather than its role. It should be renamed in both places so the parsing code reads clearly and consistently. The behavior must stay exactly the same.

Two places parse an update line the same way. One is `getFileAndVersionFromLine` on the form. The other is the `AutoUpdateFile` constructor. Each finds the first "@" with `IndexOf`, takes the text before it as the file name, and parses the text after it as an int version. The local holding that position is called `atIndex`, which names the character and not what it does. Since the two blocks mirror each other, I'll rename the local to `delimiterPos` in both so they stay in step. I'm not folding them into one shared helper, because this is meant to be a rename and nothing more.

This is a local-only rename, so no callers change and behavior is identical. That includes the existing edge cases. A line without "@" still makes `IndexOf` return -1, and `Substring(0, -1)` then throws. A non-numeric version still makes `int.Parse` throw. Any test should just confirm that "name@3" still yields "name" and 3 from both paths.